When a telemetry module is selected before its game is running, it never gets values, even after the game starts. This happens, for example, when Assetto Corsa's shared memory map, a port or a process isn't there yet. Users then have to re-select the module to see data. Once the game shows up, the selected module should start reporting values on its own, within a second or so.

Today Select closes the previous module, calls module.Init(mWindowHandle) once and swallows any exception. It then sets mSelected and raises ModuleChanged. If Init fails because the map, port or process isn't there yet, the module stays uninitialised for good, and PollLoop just keeps calling Poll on it, which does nothing. I'll move the init call into a small Init helper that keeps the swallow-and-continue behaviour. Then PollLoop can retry it for a selected module whose IsInitialized is false, at most about once a second using a Stopwatch. That avoids hammering the OS on every iteration.

The retry runs on the poll thread while Select runs on the caller's thread, so they can race. Select might close the module while the loop is initialising it, or the loop might initialise a module that was just swapped out. I'll guard both with a lock. Select does close, init and assign under the lock. The loop re-checks module == mSelected under the same lock before initialising. ModuleChanged fires outside the lock so handlers can't deadlock. A test should select ASSETTOCORSA with no map, assert the module is not initialised, then create the physics map and expect its RPM to appear within a few seconds.